Arcs created with a known turning direction come out without a middle point. The path builder and the blank zeroing both read that point, so panels whose contours contain such arcs get wrong blanks or joints. Every arc built this way should carry the true middle of its sweep.

Right now ArcSegment, given a rotDir of 1 for counterclockwise or -1 for clockwise, fills P1, P2, C, R and RotDir, but it never sets P3. Its doc comment says nothing of P3, but P3 should be the middle of the arc's sweep, and the path builder and the blank's zeroing read it. I compute the sweep from the directions of p1 and p2 around c, in the turning direction. When the sweep is zero or negative I add 2π, so a full circle still gives the whole way round instead of nothing, and a wrap past the angle seam gives a positive sweep. P3 is then the polar point at radius r and angle Dir(p1) + rotDir·sweep/2. I compute r once and use it for both R and P3.

Deriving P3 here, instead of having each caller pass it in, means no caller can forget it. The tests should pin this down with circles split into four arcs, arches made of many arcs, and an inner-corner rounding arc. All of them must stay closed, and the blank radius must be 148 for a circle of radius 150.